On the first network snapshot, the shoulder is placed 5 units above wherever the local object still sits, usually the spawn point, not above the position just received. Attachments then stretch across the scene. The shoulder should start above the received position.

When boolFirstRead is set, the code finds the "Shoulder" sibling under transform.parent and sets its localPosition to transform.localPosition plus (0, 5, 0). It then calls AttachObj.ResetPosition on it. That block runs while the snapshot is being buffered, before interpolation has moved this transform. So transform.localPosition is still the spawn position, and the shoulder and its attachments get reset relative to the wrong point. The received position, pos, is already at hand and is the right anchor, so I offset from pos. I am not moving the one-time block to after the transform updates, because that would change when the reset happens relative to buffering.

I also reword the comment to say "received position". I still need to check that pos is in the same local space as t.localPosition, which is probably true since both are under the same parent. A test should receive a first snapshot far from spawn and check that the shoulder lands 5 units above that snapshot's position.